The weaving and toll-plaza names in the model are unclear. Weaving flows come back as a bare list of doubles, so nothing says what each entry means and callers have to know the positions. Some enum names also read poorly or are misleading: the open-road toll plaza config, the traditional plaza config, and the one-sided and two-sided weave types. The model should use clear, self-describing names so the segment calculations and UI are easier to read and harder to get wrong.

In this file, WeavingSegCalcs.WeavingSegFlows returns a List<double>. It is stored in Seg[i].WeaveFlows and passed on to WeavingSegResults, and each consumer has to remember which index holds which flow. The fix is for the flows to come back as a WeavingDataFlows object, so both call sites declare tmpWeaveFlows with that type: the one that computes vol_fw_adjpc, and the one built from u, w and v. The arguments do not change. WeaveFlows on the segment and the parameter of WeavingSegResults have to accept the same type. Both probably live in other files that change alongside this one, and anything that still indexes the old list needs a look.

The renames go in at the same time. The segment-type switch matches TollPlazaConfigType.OpenRoadToll and still maps it to SegmentType.Toll_ORT. The toll results form uses Traditional instead of Parallel, and the project file code uses WeaveType.OneSided and TwoSided. I keep the XML strings "OneSide" and "TwoSide" as they are, so saved project files still load. Only the enum identifiers change, not the serialized text.

A test should run one-sided and two-sided weaving segments through both call sites and check that the results match what the list-based version gave. It should also save and reload a project with an open-road toll plaza and a weave of each type, and confirm the types come back the same.